Three defects in the product-tree node class need fixing. Binary serialization of a node fails or loses data because the shape XML document cannot be serialized, and the parameter, print-parameter and shape XML are not reliably carried in the stream. Cloning a node leaves the copy sharing its tag set with the original, so tagging one also tags the other. Importing AX order-line and stock-sheet row ids truncates values above the Int32 range, so an export and re-import does not return the same ids. All three should round-trip cleanly.

Three separate problems sit in this class. The first is binary serialization. The node keeps its shape as a live XmlDocument in _KsztaltDocument. XmlDocument is not serializable, so that field breaks or pollutes the binary stream. The class also has string fields (_Params, _PrintParams, _XmlKsztaltu), and the PoSerializacji callback is meant to parse those strings back into documents after deserialization. Nothing guarantees those strings match the current state of _ParamsXml, _PrintParamsXml and the shape document at the moment of writing. They probably hold whatever was loaded originally, so edits made through the documents would be lost.

My fix is to mark _KsztaltDocument as NonSerialized and add an OnSerializing callback that refreshes the three strings just before writing. I use _ParamsXml.OuterXml and _PrintParamsXml.OuterXml for the parameters, and the XmlKsztaltu property for the shape, since that property is presumably what renders the shape document to text. This pairs naturally with PoSerializacji and keeps the serialized form as plain strings. A hand-written ISerializable implementation would be a much larger change for no extra benefit. I still need to check whether _ParamsXml and _PrintParamsXml can ever be null at serialization time, because OuterXml would throw. I also need to confirm that PoSerializacji rebuilds _KsztaltDocument from _XmlKsztaltu, since the document will now come back as null rather than empty.

The second problem is in the clone routine. It already rebuilds the shape document and nulls out _Warianty, _WezelFoliiDoLustra and _MaterialySpecjalne. Nothing reassigns _Znaczniki, so the clone apparently shares the same HashSet as the source, and adding or removing a tag on one changes the other. I'll give the clone its own HashSet<String> built from the original's tags. A plain copy is enough because the elements are immutable strings.

The third problem is that the AX identifiers IdPozycjiZamowieniaAX, IdWierszaArkuszaMagazynowegoAX and IdWierszaArkuszaWGBOMAX are Int64 in the model but are parsed with ToIntDef. Values that Eksportuj writes above the Int32 range therefore do not read back as the same number. I'll switch these to NarzedziaXML.ToLongDef, after confirming that helper exists with the same default-on-failure behaviour, and correct the comment that currently documents the bug. The attribute names stay unchanged, including the slightly inconsistent "id-wiersz-arkusza-wgbom", because existing files depend on them.

Tests should cover three things. A binary round trip of a node whose parameters, print parameters and shape were changed after loading must come back with the changes intact. After cloning, changing the clone's tags must leave the original's tags unchanged. Importing an AX id larger than Int32.MaxValue must yield exactly the exported value.